The module's zero-out helpers have generic names (Slot, Block, Cell, Record, Item) that say nothing about which handle or list each one clears. They all do the same thing to different pointer types, so readers can't tell them apart or spot a mismatched call. Each helper should be named after the type or collection it empties, in line with the descriptive handle names used elsewhere in the module. Behaviour must stay exactly the same.

Each of these helpers writes 0L into the first 8 bytes at h and returns h so the call can be chained. ZeroOutNativeSlot takes a NativeRecordTable*, ZeroOutNativeBlock takes a ValueBuffer*, ZeroOutNativeCell takes a NativeCell*, ZeroOutNativeRecord takes a NativeForgeTypeIdList* and ZeroOutNativeItem takes a NativeGeometryObjectList*. The names are interchangeable nouns that carry no meaning. The only thing that tells the helpers apart is the parameter type, and sometimes not even that, since NativeRecordTable and NativeCell are vague too.

I'll rename each helper after what it empties, and leave the bodies alone. Where the pointee type is already descriptive, the name follows it: ZeroOutValueBuffer, ZeroOutForgeTypeIdList and ZeroOutGeometryObjectList. For NativeRecordTable and NativeCell the type name doesn't help, so I'll use what the slot probably holds: a curve-loop handle table and a curve list. Before I commit to those two names I need to check the callers to confirm that reading. I could rename the structs instead, but that would touch far more code. The other handle helpers in the module, such as the Reset, Release and Assign methods, are being renamed the same way, so naming only the methods keeps this consistent with them. The doc comment on the ValueBuffer helper refers to the first helper by name, so that reference has to change as well.

Every call site in the other partial-class files has to move to the new names. A compiler error will catch any caller I miss, but not a name mentioned in plain doc-comment text. Since no logic changes, the build passing and the existing tests still passing is the real check. If a test exists for any helper, it should still confirm that the first 8 bytes are zeroed and the same pointer comes back.